Oven controllers get the wrong register map. Selecting Watlow gives the Tempco layout, and selecting Tempco gives the Watlow layout. Reads and writes therefore hit the wrong Modbus addresses on both brands. Each controller type needs its own registers. The autotune command value should also be a named value that the tests share, not a bare number.

In the constructor, the switch on ControllerType sets _Registers to TempcoRegisters in the OvenControllerType.Watlow case and to WatlowRegisters in the Tempco case. The two cases are crossed. Any access that goes through _Registers uses the other vendor's map. The fix is to swap the two assignments. I'm not reworking the switch or the default branch, which still sets null!. SendAutoCalibrateCommand passes a literal 26664 to SendCommand. I want to replace that with TempcoConstants.AUTOTUNING_COMMAND so the intent is clear. TempcoConstants probably needs to carry that value, and the call's result must stay the same.

The auto-calibrate test then asserts the constant instead of 26664 when it reads register 72. It needs a using for the constants namespace. Tests should also check that a Tempco oven and a Watlow oven each resolve to their own register class, so the swap can't come back. Separately, the rescale helper moves low outside the multiplication, so it now computes message * rescale + low.